When a user picks a model from the SQD evaporator results and opens it for calculation, the calculation does not reliably narrow to that model. It should show just the chosen model, with the matching shell size, so that the user's choice carries through into the detailed calculation.

The SQD results header lists each model with Text1 and a Link. The link is what the calculation route gets as `type` on PredefinedModuleInputs. In the output mapping, the SQD result sets `ComprType` from `sqdOutput.strModel` but leaves `ComprTypeMC` unset. I think the chosen-model lookup keys on `ComprTypeMC`, so the pick gets lost and the calculation is not narrowed to that model. That still needs a look. The fix I want is to fill `ComprTypeMC` from the same `strModel` where the result is built, and not special-case SQD further downstream. Other modules probably already fill that field, so SQD falls into line with them.

The test runs the SQD calc, reads the third header cell, checks that its Link equals its Text1, and requests the calculation with that type. It then asserts three columns: the legend, the single chosen model, and the download cell. The model column's Text1 must equal the choice, and the ShellSize field value must be contained in the model name.